The API now writes its JSON responses in camelCase, lowercasing only the first letter of each property name. So "Designacao" arrives as "designacao", "Apagado" as "apagado", "CodigoPostal" as "codigoPostal", and "ID" as "iD". The Excel import/export tests still read response fields under the old PascalCase names. Those lookups find nothing, and the tests fail on null casts or wrong comparisons even where the export and import behave correctly. The tests should read fields under the names the server actually sends. That way they check real behaviour and stop failing on the casing change.

The Excel tests cross-check export and import results against what the JSON API returns. For each table they fetch the records and keep the non-deleted ones with a positive ID, reading `t["Apagado"]`, `t["ID"]` and `t["Designacao"]`. They then compare those designations with the first column of the downloaded sheet. The entidades check reads `["Designacao"]` from an entidade and `["Nome"]` from a responsável to find the export row. After an import they look up fields the same way: `PorCampo(..., "Designacao", ...)`, `["Apagado"]`, `["CodigoPostal"]`, and `["Assunto"]` and `["Importante"]` on a correspondência.

The server now emits camelCase names, and JObject's string indexer is case-sensitive. Every one of these lookups therefore returns null. Casting that to bool or int throws, and string comparisons silently compare against null. The failures come from the wire format, not from export or import logic, so the fix belongs in the tests. The rule is not a plain lowercase. Only the first character drops: "ID" becomes "iD", "CodigoPostal" becomes "codigoPostal", "EntidadeID" becomes "entidadeID". I have to write each key exactly in that form. Writing "id" would just move the null problem.

One alternative is to make the lookups case-insensitive, for example through a helper or `GetValue` with `OrdinalIgnoreCase`. I'd rather not. A case-insensitive read would hide any future change to the casing clients depend on. The front end and other consumers care about the exact property names. Spelling the camelCase keys literally keeps the tests as a check on the real contract. The same reasoning applies to the `PorCampo` field argument. It probably indexes records by that name, so "Designacao" there must become "designacao" as well.

Several things stay as they are. Request bodies still use PascalCase anonymous objects, such as `Designacao` and `ID` in the shared helpers. I assume the server's model binding still accepts those, probably case-insensitively, so I leave them. The Excel content is not JSON. `Cabecalho` headers, sheet cells and the import result messages like "linha 3: Tipo … criado com sucesso!" are untouched, as are the plain-text `ProximoNumero` response and the export endpoint paths. Only keys read from JSON responses change.

The change is not limited to this file. `CriaTipo`, `CriaClassificacao` and `CriaResponsavel` in the shared `Programa` helper read `["ID"]` and pass PascalCase field names to `PorCampo`. `Logs` filters on `["Descricao"]`. These must switch to camelCase too, or every test that creates fixtures or counts logs breaks before reaching its asserts. The tabelas and correspondência tests have the same pattern. That includes nested lookups like `c["entidadeID"]["iD"]`, where both levels change.

The tests should pin the exact casing, including the odd "iD". Alongside the renames, the correspondência test is a good place to assert on the raw response text. It can check that dates come out in ISO 8601 form and that null properties such as "oficioID" are written rather than dropped, because casting a JObject lookup to string can't tell a missing key from an explicit null. In this file, the active-record filter and the import assertions must run against real values again. The `Assert.False` on a reactivated tipo's "apagado" should actually read the flag instead of failing on a null cast.